When the reconnect flow reloads state, both the outdated-data-model reload and the reload during user re-evaluation use the default, non-forced behaviour. A reconnect should always force a fresh load, so the client does not keep stale local-mode state after reconnecting.

The reconnect service calls StateSynchronizer.LoadAsync() in two places. One is the branch taken when IsDataModelOutDated(localModeSystem) is true. The other is the sequence that reads the current user, reloads, and reads the user again to compare old and new. Both use the parameterless overload. That probably lets the synchronizer skip or shortcut the load, for example by reusing cached state, which defeats the point of reloading right after reconnecting. Passing true selects the forcing path. I infer from the call sites that the boolean means "force", but I still need to check its name and default on StateSynchronizer, and possibly add the parameter there if it does not exist yet.

I'm changing only these two reconnect call sites rather than the synchronizer's default, so other callers keep their current behaviour. The old-user versus new-user comparison depends on the reload really refreshing data. A test should check that both reconnect paths call LoadAsync with true, and that a changed user is detected after reconnecting.